The login screen's startup and sign-in need fixing and pinning down by tests. Passwords are kept and compared as plain text. They should be stored hashed, and accounts saved before hashing must still sign in and be converted on their first login. When the database is missing, the program should say "Cannot find Database" and end cleanly. When extra users have been added, it should refuse and end. An older database should still start. A newer one should ask the user to download the latest version and then close without further prompts.

Today `LoginForm`'s constructor wraps `new ALMEROContext()` in a try/catch meant to report a missing database. Creating the context opens no connection, though, so the catch never fires. The first real query, `db.pgUser.Count()`, fails outside the handler instead. The refusal branches also call `Close` and `Dispose` but then carry on into the loading form and the migration check on a disposed form. For a newer database the code calls `escbtn.PerformClick()`, which probably routes through the exit confirmation and so asks the user a second question. Sign-in checks `dd.Password == temp_password`, and the seed stores "admin" as typed. The migration helper also indexes `updateSQLDict[migrationId]` directly, which throws for any id the dictionary lacks.

On the product side I'll make a few changes in the constructor. I'll open the connection inside the try so a missing database lands in the catch. Each refusal branch will return after disposing. The newer-version branch will close and dispose directly. The migration helper will only run SQL for ids it knows. Sign-in will verify with `PGMScommonservicelib.checkpassword`. If the stored value still equals the typed password, it is a legacy plain entry, so I'll rehash it with `hashpassword` and save it before opening `Mainmenu`. The seed, user-editing and their tests have to move to hashed values too.

In this test file, the refusal cases are really about what the user sees at launch. Building `new LoginForm()` directly only shows the constructor, not how the program ends afterwards. So I'll add a small `Start()` helper that invokes the assembly's entry point through `Ui.Answering` and returns the messages. The extra-user test and a new missing-database test will use it. Each asserts exactly one message and that no `LoginForm` remains on top. To drop the database, the test issues `DROP DATABASE` on the context's own connection. That relies on the fixture recreating the database for each test, which I should confirm.

The old newer-database test only checked the message. I'll widen it to cover both directions. First I replace the whole `__MigrationHistory` with only the 2015 migration and check that constructing the form produces no messages and leaves it undisposed. Then I add a later migration id and check for exactly "Please download the most updated version!!!!!!". Asserting that only that message appears rules out a stray exit confirmation, and I'll also assert the form is disposed.

For passwords, one test writes "admin" as plain text into the single user and signs in with it. It expects no messages and a `Mainmenu` on top. It then reads the stored value back from a fresh context and checks two things: it no longer equals "admin", and `checkpassword("admin", stored)` holds. That pins both the legacy login and the one-time conversion.